On the receivables list, choosing the filter for type 'R' receipts does not narrow the list to R_TYPE = 'R' records. It should show only those receipts, like the "All" and "Let" filters already do for their own cases.

Two routines in PCF580_Lista turn mRecFiltro into mFiltro. "All" gives an empty filter, "Let" gives R_TYPE = 'L', and the value "Rec" gives R_TYPE = 'R'. The option that should produce the 'R' filter probably stores "Che" in mRecFiltro, not "Rec". That value then matches none of these branches, so mFiltro never becomes R_TYPE = 'R'. I still need to confirm where mRecFiltro is assigned and what mFiltro holds when no branch matches.

I would rather change the comparison to "Che" than change the setter to "Rec". The setter may be shared with other code, or its value may be kept between sessions, and renaming it could break those. Both routines need the same edit so that both build the same filter. A test should pick that option and check that only R_TYPE 'R' records appear, and that "All" and "Let" behave as before.